FEConsultaCAERequest in Factura does not send the issuer's CUIT with the CAE query, even though the caller passes it in. When the outermost condition fails, the function returns whatever bResultadoGral held. A query should identify the issuer and return False when no query is made.

FEConsultaCAERequest fills _ultrequest with cCae, cbt_nro, fecha_cbte and imp_total in both of its branches. It never sets cuit_emisor, although cCuit is a parameter. The service probably can't match the voucher to its issuer that way, so a valid CAE may not verify. I set _ultrequest.cuit_emisor = cCuit in both branches rather than only one, so the two code paths stay consistent. The other thing is the outermost If. When it is false, nothing assigns bResultadoGral before the function returns it. I add an Else that sets it to False so the failure is stated outright. The declaration of bResultadoGral still needs a look, to see whether it has an explicit initial value.

A test should register an invoice and then call FEConsultaCAERequest with the right CUIT, total, CAE and date, expecting True. It should then call it with a wrong total, expecting False. That checks the CUIT really goes out and mismatches are still rejected.